The Dialogs test helper closes any dialog that arrives without a scripted step and records it. But a test fails only if it remembers to check Unexpected itself. If a scripted answer throws, for example because it clicks a button that doesn't exist, the exception escapes on the UI thread, the dialog may be left open, and the run hangs. Any unanswered dialog or failing answer should fail the test on its own.

Right now the tick handler records "form type: text" in Seen. It then takes the next step from the queue, or falls back to closing the dialog and adds the entry to Unexpected. The chosen action is posted with f.BeginInvoke(answer, f). Nothing guards that posted call. If the answer throws, the dialog stays open and a modal wait can block indefinitely, and nothing ties the failure back to the test. Dispose only disposes the ticker, so an unanswered dialog counts as a failure only where a caller asserts Assert.Empty(d.Unexpected), as DesignAreaTests does.

I'll wrap the posted call in a lambda that runs answer(f) inside Try/Catch. On an exception it adds ex.GetBaseException().Message to Unexpected and closes f, so the run keeps going. Posting stays as it is, so a dialog the answer opens in turn is still met by a later tick. Dispose then throws one exception that joins every Unexpected entry with " | ". Using blocks will fail the test without any explicit assertion, which is why the Assert.Empty call in DesignAreaTests goes, and that Using no longer needs a variable. Other callers that assert on Unexpected should probably be simplified the same way. Throwing from Dispose can hide an earlier exception from the Using body. I accept that because both indicate a failing test. Tests should pin down three things: a leftover dialog makes Dispose throw, an answer that throws closes its dialog and shows up in the message, and a clean run disposes quietly.